Two tool-path validation routines in the known-tool helper keep their resolved path in a local variable named `System17`. The name says nothing about what it holds, which makes these checks harder to read and maintain. The variable should be renamed to describe its contents, with behavior unchanged.

Both routines build a `{runtime.tools.<name>.path}` placeholder string. One takes the name from `prefsToolName` and the other hardcodes `vm_web_debugger`. Each passes the placeholder to `MicroToolInstallHelper.ToolInstallerValidatePath` with `boardPreferences` and stores the result back into the same local. They return true if the call succeeds and fall into a catch otherwise. The local is called `System17`, which is unclear and could be mistaken for a type or namespace reference. Its real job is to hold a tool path, so I'll call it `toolPath`. The other option is to drop the assignment, since the returned value is never read. I'd rather keep it: the call's side effects and exceptions are what the check relies on, and keeping the assignment leaves the structure identical.

This is a purely local rename inside each method, so no callers or other files need to change. I only have to make sure `toolPath` doesn't clash with another local in those two scopes. Existing tests of these checks should pass as they are. If there are none, a test should confirm that a resolvable tool returns true and a failing validation goes through the catch path.